`ActionEventContext` is supposed to carry the storyboard actions at the start and end of an action event. Its constructor and its `InitialAction` / `FinalAction` properties are declared with a bare `Action`, which does not reliably mean the Catalyst action type. The build or the handlers can end up with the wrong type. The context should always expose `Autodesk.Catalyst.Components.Interfaces.Actions.Action`, so subscribers get real action objects.

Today the fields `mInitialAction` and `mFinalAction`, the constructor parameters and both getters all use the simple name `Action`. In a C# file that also brings in `System`, that name is either ambiguous with `System.Action` or quietly binds to the delegate. Which one happens depends on the file's usings, which I still need to confirm. The neighbouring storyboard editor code is running into the same clash. There the fix is a file-level alias (`using Action = ...Actions.Action`), or else a fully qualified name, as the new context-menu source class uses.

For this file I'm fully qualifying the type at each of its uses rather than adding an alias. A file-wide alias would change what `Action` means for everything else in the file, and this file probably defines many event context classes. I don't want to audit every other use of `System.Action` here. Full qualification keeps the fix local to `ActionEventContext`.

Callers that construct this context need a look to make sure they pass Catalyst actions. Any that were passing something bound as `System.Action` must be fixed. A test should build the context with two distinct action instances and check that `InitialAction` and `FinalAction` return exactly those instances, with the declared Catalyst type.